The pre-generated mapping views name the wrong store model when they build ConfiguracoesSessaoDetalhada and ConfiguracoesSessao. One view qualifies the type with a "TryERPOnlineModel.Store" container and the other with "VallaRelOnlineModel.Store". Neither matches the store model these entities actually belong to, which is "ZalroLixModel.Store". Because of this, the views do not line up with the real store schema, and building or validating these views fails. Both views should use the correct store namespace so the mapping works for these two session-configuration entities.

Each generated view method builds its Entity SQL with a StringBuilder, appending fixed fragments in order. The line that starts with "SELECT VALUE -- Constructing ..." is followed by a bracketed, fully qualified store type. For ConfiguracoesSessaoDetalhada that type is split across two appends as "[TryER" + "POnlineModel.Store.ConfiguracoesSessaoDetalhada]". For ConfiguracoesSessao it is split as "[VallaRelOnlin" + "eModel.Store.ConfiguracoesSessao]". These are two different prefixes, and neither is the ZalroLixModel store namespace these entities need, so the type constructor points at a type that does not exist in this store.

The fix is limited to the qualified name inside the brackets. I rewrite both fragment pairs so the result reads "[ZalroLixModel.Store.ConfiguracoesSessaoDetalhada](" and "[ZalroLixModel.Store.ConfiguracoesSessao](". I keep the existing split style: the first append ends with "[ZalroLix" and the next append starts with "Model.Store...". That way everything after it stays byte-for-byte the same, including the T1 column list, which, per the comment, must match the store type's property order by position. I am not regenerating the whole view, because that would risk reordering those columns. The capacity hint of 3926 in the second method is only an allocation hint, so a slightly different string length does not matter.

Other views in this file, and the view hash or validation that Entity Framework checks against the mapping, may still refer to old model names. I still need to search for "TryERPOnlineModel" and "VallaRelOnlineModel". A test should build each view string and confirm it contains "ZalroLixModel.Store." followed by the entity name. It should also confirm the column list is unchanged, and that view validation passes against the store model.